A one-character dimension variable in the parameter validation crashes with an out-of-range index instead of being reported as invalid. Parameters in the user-variable form are also rejected even when they pass the character checks. Both cases should produce the correct validation result.

Today the size branch tests stParams[1] against a backslash and stParams[0] against 'r', 'o' or 'v' without checking the length first. The existing comment already notes that a one-character dimension variable fails to parse and reaches this check, so reading index 1 throws. The fix is to check that the string has more than one character before indexing, placed first in the condition so the short-circuit protects the read. A short string then simply leaves bIsSize false. I don't want to move or restructure the earlier parse.

The second problem is at the end. After the character loop, whose final else-if returns 2 for characters outside a–z and 0–9 that reach it, the method returns 1 whenever bIsSize is false. It ignores bIsUser, which is probably set in the branch that handles the _VAR_TEST_U prefix, so valid user variables come back as 1. I'll make the final check require that neither flag is set. I still need to confirm where bIsUser gets assigned.

Tests should cover:
- one-character dimension input returns a code and does not throw
- "r\" and similar inputs still count as size
- a valid user variable now returns 0
- an invalid character still returns 2